The hardware downtime test only checks that a new entry is saved and that the fault issue check reports no issue. It never checks that an entry still marked down, with no up time, can be edited and then deleted. Those admin actions need coverage so that regressions in the edit and delete paths get caught.

The existing test posts a new hardware downtime entry and asserts the response contains "success". It confirms one row in plazahardwaredowntime with the description and EntryProcessStatus = 1, then calls CheckIsIssue for FaultNo 1 and expects IsIssue "0". Nothing exercises SaveUpdateHdDownTime in update mode or the Delete action. An open downtime, one with a DownTime but no up time, is probably the case most likely to trip edit validation, since the down/up comparison has nothing to compare against.

I'll extend this test instead of writing a new one, because the row already exists and has a unique description. I fetch its ID with the Scalar helper and post an update with operationType 2 and checkDupli false. The JSON carries the same lane, config, type, MTTF ids, description, a DownTime, a DownReason and Status 1, and leaves the up time out on purpose. I assert the reply contains "Updated". Then I post Delete with the id and assert the row count for that ID is 0. That pins down both that the edit is accepted and that the delete really removes the row.